In the method that converts a Period into seconds, the intermediate value that has summer-break periods removed is called `num`. That name says nothing about what the value means, so the formula is hard to follow and the explanatory comment above it is vague. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the method takes Period and subtracts SummerBreakPeriodsPerYear once for each completed academic block. The block count is (Period + 1) divided by Periods()/AcademicPeriodMonths(). The result goes into a local named `num`, which is then divided by AcademicPeriodsPerYear plus SummerBreakPeriodsPerYear and scaled by TotalSecondsInYear. The comment's worked example ends by saying "num = 5 - 3*2 = -1", so it refers to the same uninformative name. I'll rename the local to `adjustedPeriod` in both uses and in the comment, so the comment and the code stay in step. I'm choosing a rename over splitting the expression into more locals because the goal is clarity without any risk of changing the arithmetic.

Edge cases stay as they are. A negative adjusted period is still possible, as the example shows. Integer division still throws when Periods()/AcademicPeriodMonths() is 0, and the comment still warns about that. This is a pure rename, so no test result should change. A regression test could pin the example inputs (8, 4, 2, Period 5) to the current seconds output.